The test fixture always creates a fresh, random data folder, so a test cannot start the game a second time on the saved data of an earlier start. That means we cannot check that a saved login carries over, for example that the next start logs in alone. Tests need to reopen the game on an existing data folder.

Right now GameFixture resets EngineLoop, starts a GameServer on a free port and builds DataFolder as a new GUID-named folder under the temp path. It points Settings at the server, and Dispose stops the server and deletes that folder. Persisted state such as saved login keys therefore never reaches a later fixture. I'll add an optional dataFolder parameter at the end of the constructor, so existing calls with firstAccess and fbAccount stay valid. When it is given, the fixture uses that folder. Directory.CreateDirectory is harmless on an existing folder.

The catch is ownership. A nested fixture on the first one's folder must not delete it on Dispose, or the outer fixture, or a second nested start, loses its data. So I'll keep a flag recording whether this fixture created the folder, and skip the deletion when it didn't. The server stop and EngineLoop reset still run either way. The first fixture deletes the folder when it finally disposes.

A test should log in once, then open two later starts on the same folder, one on the intro and one on the login panel. Both should reach home on their own.